The video notice code in the VideoPlayer namespace has a misspelled local variable, `localime`, in two places. One is where server notices are turned into `VideoNoticeInfo` records. The other is where the two default notices are seeded for a class that has none. The typo makes the code harder to read and search, and it breaks with the naming used around it. The wanted outcome is a correctly spelled name, `localTime`, matching the `LocalTime` property it feeds. Behaviour must stay exactly as it is. This belongs with a wider spelling cleanup of similar typos across the solution.

Two separate methods each declare a local called `localime`. The first sets it from `TimeHelper.DateTimeToUTC(DateTime.Now)` and assigns it straight to `vn.LocalTime` for each `NoticeLiveModel` the loop reaches before an id fails to parse. The second runs only when `videoNoticeDao.GetFirst(deviceID, classID, 1)` returns nothing. It sets the local from `TimeHelper.DateTimeToUtcS(DateTime.Now)` and uses it for two default notices. `LocalTime` and `TimeSpan` get the value times 1000, and `PlayTime` gets the raw value. The name is simply a typo for "localTime". It is confusing because the property it feeds is spelled correctly.

The fix is a pure rename to `localTime` at every use in both methods. I keep the two variables separate instead of merging them or lifting them into a shared field. They come from different helpers: `DateTimeToUTC` in the first method, `DateTimeToUtcS` in the second, where the value is then multiplied by 1000. Merging them could change units. That arithmetic stays exactly as written, and so does the rest: `MsgID` as `-classID * 10` and `-classID * 10 - 1`, the titles, and the URLs. The variables are method-scoped, so the rename cannot collide with anything outside. Inside the methods I should check that no other local or parameter is already named `localTime`, because that would fail to compile. That seems unlikely, since the property is accessed through an object.

Nothing outside this file refers to these locals, so no callers need updating. The same cleanup fixes similar misspellings elsewhere: `scrollEventBingding`, `lastLenght`, `esaeIsStarted` (which is also named in a doc comment), `ipsHahString`, and vague names like `animation2` and `model1`. Those are private fields or locals, so each fix stays inside its own file. For this file, a project-wide search for `localime` afterwards should find no matches.

Since the change does nothing at runtime, no new test is strictly needed beyond a clean build. If the seeding path has coverage, it should confirm that an empty class still gets two notices with `LocalTime` equal to `TimeSpan`, both equal to `PlayTime` times 1000. For the first path, every converted notice should share one `LocalTime` taken from `DateTimeToUTC`.